Several public members carry misspelled names: the PlayerProfile methods for the equipped vehicle and weapons are spelled "Epuip…", the AppInterface method for the player-name texture path says "Textrue", and the LocalizationHelper PlayHaven accessors say "PlaHaven". These typos spread to every caller, including the game loop, the store and equipment controllers, and the tests. That makes the code harder to search and read, and it invites new mistakes. Please give these members correctly spelled names (GetEquippedVehicle, GetEquippedWeapon, EquipItemVehicle, GetPlayerNameTexturePath, getPlayHavenAppID, getPlayHavenSecretkey) everywhere, with no change in behaviour.

Right now Game calls _playerProfile.GetEpuippedVehicle() in several places. It uses it in the player-car setup to compare against _player.SelfCarState.InUseVehicleData.Id and to build the car through Utils.GetCarGameObject. It also uses it when sending the Flurry game-play events. Game calls GetEpuippedWeapon() to arm the FireControlSystem, and EpuipItemVehicle(ItemDatabase["car01"]) during the reset. It also calls AppInterface.GetPlayerNameTextruePath for high-scoring friends and passes LocalizationHelper.getPlaHavenAppID and getPlaHavenSecretkey into AAds.PlayHaven.Init. All of these work, but the names are plainly misspelled. Anyone searching for "Equipped" or "PlayHaven" misses them.

The cause is just the declarations. In PlayerProfile, EpuipItemVehicle only sets _vehicleId. GetEpuippedVehicle looks that id up and casts the result to VehicleData. GetEpuippedWeapon builds the weapon array. In LocalizationHelper, the two PlayHaven accessors already read the correctly spelled keys "PlayHavenAppID" and "PlayHavenSecretKey". Only the C# property names are wrong. I will rename the declarations, keep the bodies exactly as they are, and leave the localization key strings alone so the lookups resolve to the same values.

The alternative would be to keep the old names as thin forwarding members marked obsolete, so callers could migrate over time. I don't think that pays off here. Every caller lives in this project: Game, EquipmentCarController, EquipmentWeaponController, StoreController and the tests. A one-step rename lets the compiler point out every use I miss, and it avoids keeping two spellings alive. GetPlayerNameTextruePath belongs to AppInterface, so its declaration and any other callers need the same rename. I still need to check that file.

For edge cases, the thing that could break silently is a lookup by string rather than by symbol. That could be SendMessage, reflection, or a native plugin bridge that calls a method by name. I still need to search the project for the old spellings as string literals. This matters most for the AppInterface method, since it may cross into platform code. Save data should not be affected. The profile persists _vehicleId and the other fields, not method names, and those fields keep their names.

Beyond Game, the rest of the work is mechanical. EquipmentCarController uses the vehicle getter when it initialises and updates the car indicator and when it picks the selected index. It calls EquipItemVehicle when a swipe lands on an owned car. EquipmentWeaponController uses the weapon getter in InitSwitchWeaponPanel and RefillPlayerEquippedWeapon. The doc comment there names the method, so it should carry the new spelling. StoreController equips a vehicle when the item is VehicleData. SaveTests and StoreTests call both getters directly. The local variable names in Game are outside what I'm changing, since they don't affect any API.

For tests, the existing assertions are exactly what should keep holding under the new names. A fresh start has car01, weapon01 and InCarWeapon_1 equipped, with bullets { 0, 0 }. After a reload, the first equipped weapon still reports 7 bullets. Buying upgrades leaves weapon02 and InCarWeapon_2 equipped. Swiping to an owned car02 changes the equipped vehicle from car01 to car02. If these pass after the rename, along with a clean build and no runtime errors, behaviour is unchanged. A quick check that PlayHaven still receives the same localized ID and key would cover the LocalizationHelper rename.